The API accounting sources that rely on the default paths in the connection service base class no longer line up with the backend. The backend now serves files, client details, trial balances and ledgers by resource path, following the pattern BGL 360 uses for its funds, with the file id in the path. The client still calls query-string routes such as `clientdetails?fileId=` and `trialbalance?fileId=`. Until the defaults follow the path-based pattern, client details, login, trial balance and ledger fetches fail for every source that does not override them.

Today the base `ConnectionService` builds its default endpoints as query strings under `ConnectionEndpointUrl`. `GetClientDetails` calls `clientdetails?fileId=…`. The login variant posts to `clientdetails` with `FileId`, `Username` and `Password` in the JSON body. `GetTrialBalance` calls `trialbalance?fileId=…&startDate=…&endDate=…`, and `GetLedger` calls `ledger?fileId=…&accountId=…&startDate=…&endDate=…`. Any API source that takes these defaults sends requests in a shape the backend no longer routes. The class summary also only says the defaults sit "below" `ConnectionEndpointUrl`, without naming the pattern.

I am changing the defaults in the base class rather than overriding each member in every source. The base class exists so that API sources share these paths. Per-source overrides would copy the same strings many times and let them drift apart. The new shape is:
- `files/{fileId}` for client details, both GET and the credentialed POST
- `files/{fileId}/trial-balance/{start}/{end}` for the trial balance
- `files/{fileId}/ledger/{start}/{end}` for the ledger

I am rewriting the summary to spell this out, so that anyone writing a new source knows what the server has to expose. Sources that read files themselves (`SelectsOwnFile`) still override the file and year members as before.

Edge cases:
- **File id in the path.** The file id now sits in a path segment, so I keep `Uri.EscapeDataString` on it. That escapes `/` as well, so an id containing a slash stays a single segment and cannot split the route.
- **Dates in the path.** Dates are formatted `yyyy-MM-dd`, which contains no characters needing escaping, so they can go in the path directly.
- **Account id.** I deliberately leave it in the query string, escaped, as BGL does. Account codes may contain characters that are awkward in a path segment even when escaped, and some servers decode `%2F` before routing. A comment will record that it follows BGL, so nobody moves it into the path later.
- **Login POST.** `FileId` leaves the request body, because the path already carries it. Sending it twice would invite the two values to disagree.

What else needs a look:
- Every subclass that overrides these members should be checked to confirm it really does hit a different route. The Cirrus-style `clientdetails/from-dataset/` override, for example, keeps its own query-string form and is unaffected by the base change.
- Sources that silently inherited the old defaults will move to the new paths. Each backend behind them probably needs confirming to serve that shape.

A test should pin down the exact URLs built for a given endpoint, file id and date range:
- a file id containing a space and a slash comes out percent-encoded within one segment;
- dates appear as `yyyy-MM-dd` path segments in start/end order;
- the ledger's `accountId` is the only query parameter and is escaped;
- the login POST goes to `files/{fileId}` with a body containing only `Username` and `Password`.